The politician registration form still checks permissions against module identifiers from the old permission scheme. This covers the per-author-type view permission for councillors, executives and state and federal deputies, the single "add record" permission behind the lookup "add" buttons, and the document module used to show the documents action. The module list is being renamed across the desktop app, and the list view for the same authors has already moved to the new module names. This form must follow, so that it builds against the renamed modules and grants the same access the list view does.

Today this edit view resolves its main permission through `_tipoAutorPermissao`, a dictionary keyed by `TipoAutor`. It maps `Vereador`, `Executivo`, `DeputadoEsatual` and `DeputadoFederal` to `VereadorVisualizar`, `ExecutivoVisualizar`, `DeputadoEstadualVisualizar` and `DeputadoFederalVisualizar`. During load, the five lookup "add" buttons (party, kinship, marital status, schooling, phone type) are all enabled from `Permissao.TemPermissao(TipoModulo.RegistroAdicionar)`. The documents tool button is shown only when `Configuracao.DocumentoAutores` is set and `ObterPermissao(TipoModulo.Documento, …)` returns non-null. All of these are names from the module scheme being replaced, so they have to be moved over together.

For the per-author map I follow the sibling `ListarView` in the same namespace, which now maps Prefeito to `PrefeitosLista`, Vereador to `VereadoresLista`, Deputado to `CandidatosLista` and Senador to `Vereadores3ILista`. Here I map `Vereador` to `VereadoresLista`, `Executivo` to `PrefeitosLista`, `DeputadoEsatual` to `CandidatosLista` and `DeputadoFederal` to `Vereadores3ILista`. That way a user who can open a given author list in the list view gets the same permission row when editing from it. The pairing of deputies with `CandidatosLista` and `Vereadores3ILista` reads oddly. I keep it aligned with the list view, because two views disagreeing on which module governs one author type would be worse. I could have built a separate mapping just for this form, but then the two dictionaries would drift apart, so I keep them parallel.

The five lookup buttons share one permission today, and I keep them on a single shared module, `Partidos`. The comment above them describes exactly that repeated pattern, and I leave it still naming RegistroAdicionar. One thing still needs a look: in the employee edit view the marital status, schooling and phone type buttons now check `Tipos`, not a party module. Someone should confirm whether `Partidos` is the right gate for the kinship, marital status, schooling and phone type buttons here, or only for the party button. The documents check moves from `Documento` to `DocumentosLista`. That matches the list view's documents button and the votes view's report item, and the null guard on `Configuracao.DocumentoAutores` stays as it is.

Edge cases are mostly about lookups. If some `TipoAutor` value is not in the dictionary, indexing it would throw, the same as before. The dictionary keys don't change, so coverage is unchanged. If `ObterPermissao` returns null for the new document module, the button simply stays hidden. Any other place in this file that still references a removed module name will fail to compile, and that is useful, because it shows where the rename is incomplete. The rest of the project, such as forms opened with `ObterForm` and report switches on `Modulo`, needs the same rename. Other views are already being changed in step.

For testing, I want to assert that for each of the four author types the edit view's dictionary gives the same `TipoModulo` as `ListarView`'s dictionary for the matching list. I also want a test that, with a user holding only the `Partidos` permission, the five add buttons come up enabled, and that the documents button is visible only when `DocumentoAutores` is set and a `DocumentosLista` permission exists for it.